Resources cannot yet take part in quoting the way other quoteable items do. Today a resource only carries a stored "awarded" flag and a plain quoted total and bond, so it cannot record who it was awarded to, or the full breakdown of a seller's quote: price, bond, taxes, conditions, total, contact name and phone. Its quoted amounts also ignore the job's unit-of-measure and currency views. We want resources to be quoted and awarded like other quoteable items, with per-unit quoted amounts that follow those views and an awarded state that follows the recorded awardee.

Right now the resource has a stored `IsAwarded` bit column and two quote values, `QuotedTotal` and `QuotedBond`, declared as plain `double` with a currency field format. Nothing ties them to the job's currency or unit-of-measure views, and nothing records which seller's quote won. That is enough for a checkbox, but the resource is becoming an `IQuoteable` through a partial class that awards quote items, changes and restores currency, and picks a unit cost by cost source. That partial needs data the class does not store yet.

The partial decides the awarded state from `AwardeeUID != Guid.Empty`. It returns `QuotedTotal` as a `UnitQuantity` from `GetUnitCostValue`, writes `OriginalCurrencyUID` in `ChangeCurrency` and reads it back in `RestoreCurrency`, and gets a `CostSource` through `CostSourceUID`. So the stored `IsAwarded` column has to go. Keeping both would give two members with one name, and a flag kept apart from the awardee could disagree with it. It is better for the awarded state to follow the stored awardee than to be stored twice.

The quote amounts (price, bond, taxes, conditions, total) become `UnitQuantity` columns. Each gets a `ViewDependentColumn` on unit of measure and currency with `IsUnitValue = true`, because the partial says the quoted amounts are per unit of the resource and its quantity is its utilization. I could just add `ViewDependentColumn` to the existing doubles, but `GetUnitCostValue` has to return the same type as `DetailUnitCost` and `PlugUnitCost`, so they need to be `UnitQuantity`. I also add the contact name (NVarChar 100) and business phone (NVarChar 50), `AwardeeUID`, `CostSourceUID` with the cost source factory, `OriginalCurrencyUID` with the currency factory, and an `IsLocked` bit. I move `QuotedTotal` and `QuotedBond` up next to the other quoted fields so the quote data reads as one block. `QuotedCompanyName` stays as it is.

Cloning is the main edge case. A copied resource should not come out already quoted or awarded, so every quoted amount, the contact fields and `AwardeeUID` are marked `IsCloneable = false`. Cost source and original currency describe how the resource is priced, not a particular award, so I leave them cloneable. Existing rows are the other concern. Any resource that is flagged awarded today has no awardee, so it will read as not awarded once the flag is gone. Whether the upgrade should carry those rows over, and how, still needs a look.

Other things have to change along with this. The table schema or upgrade script must add the new columns and probably drop `IsAwarded`. Any code that reads `QuotedTotal` or `QuotedBond` as a double, or sets `IsAwarded`, will stop compiling or behave differently. That includes report and grid bindings, and probably places in quoting or import code. I need to check them. The quote services side, such as the quote resource items that `HasQuotes` counts, must agree on these column names.

Tests should pin down a few behaviours:
- `IsAwarded` is false with an empty awardee and true once `Award` sets one.
- `QuotedTotal` converts when the currency or unit view changes.
- A cloned resource keeps its cost source but has no awardee and no quoted amounts.
- `GetUnitCostValue` returns `QuotedTotal` for a quote source, the plug unit cost for a plug source, and the detail unit cost otherwise.
- `ChangeCurrency` followed by `RestoreCurrency` returns the resource to its original currency.
- `ChangeCurrency` to an unknown currency leaves `CurrencyUID` unchanged.